The notify popups can appear more than once in a single launch. Once one helper's popup has been shown and closed, running the manager again lets another (or the same) popup show. At most one notify popup per launch should appear, and the other helpers should unload as before.

Right now the loop over `_helpers` calls `Init` on each helper and shows the first one whose `NeedShowPopUp` is true and whose `ShowPopUp()` succeeds, guarded only by `PopUpIsShowing`. That flag tracks whether a popup is currently up, and it is probably cleared when the popup closes. So if this pass runs again later in the same launch, say on a scene reload, the guard is open again and a new popup appears. I don't want to just leave `PopUpIsShowing` set forever. It describes the current on-screen state, and other code probably reads it. Instead I'll add a separate `_shown` field, set together with `PopUpIsShowing`, and check it first in the condition. When it is set, every helper falls into the else branch and unloads.

`_shown` lives on the instance, so "once a launch" only holds if a single `NotifyManager` is kept for the whole launch. I still need to check how it is created and held. A test should run the pass twice with a helper that still needs showing. The second run must not call `ShowPopUp` and must unload every helper.